The rendering components for radio buttons, checkboxes, labels and buttons name their data-row parameter `ocerr`. The name is unclear and says nothing about what the argument holds: the database row whose values fill the control. Readers of `get_db_value` and `html` have to work that out each time. The parameter should carry a clear, consistent name across these components. Behaviour and signatures must stay the same.

In `WindowRadio`, `get_db_value` takes an `IDataObject` called `ocerr` and passes it on to the base implementation. `html` takes the same kind of object and hands it to `get_db_value` to build the radio input's value attribute. The name `ocerr` is unclear. It suggests nothing about a data row, so it makes the code harder to follow. The same naming appears in the sibling components: `WindowCheck`, `WindowLabel`, the button control, and `tordalor_av_label`, where the XML doc comments also say `<param name="ocerr">`. I'll rename it to `row` everywhere, so one vocabulary covers the override chain of `get_db_value` and the `html` entry points.

This is a pure rename. Parameter names in C# are not part of the override or interface contract, so types, order and behaviour stay identical. The one thing to watch is named-argument call sites such as `ocerr: x`, which would stop compiling. I still need to search for those and for any remaining doc-comment references so the `param` tags match.

In the label classes, the `systemobjecttitle` lookup still reads from row 0 and does the same null and length checks. Only the identifier changes. The base `get_db_value` in the render-control classes probably deserves the same rename for consistency, which still needs a look. No new test is needed beyond the existing rendering output staying unchanged and the project compiling.